When a query's inputs are resolved for an attribute on an event frame, the reuse check compares the event frame's range against the case's full time range rather than the range the query actually evaluates over. Queries should be reused or narrowed based on their real evaluation window, so that results for event-frame inputs are correct.

Right now, when attributeRequestingInput belongs to an AFEventFrame, the code intersects the event frame's TimeRange with _case.TimeRange. If that intersection equals the case range, it returns the same query instance. But the query evaluates over its own window, not necessarily the whole case range. So the test answers the wrong question. An event frame can cover the evaluation window without covering the whole case, and then the query is narrowed when it could be reused. If the two ranges differ in other ways, reuse can be wrongly allowed or refused.

I'll compare against _evaluationTimeRange in both the intersection and the equality check, and update the comment to match. _evaluationTimeRange probably needs to be set up where this object is built. That constructor code and any callers relying on the case range still need a look. A test should cover an event frame that spans the evaluation range but not the full case range, and check that the same query instance comes back. A second test should check that a partial overlap still produces a narrowed query.